The bridge's events mangle the data they receive from the IB API. Unix-second timestamps are turned into DateTime values, and the real-time bar uses a different DateTime kind from every other event. Fractional positions are rounded to int. Bar prices are narrowed to float. An average cost of NaN, or a timestamp out of range, throws inside the callback. Subscribers should get the values as the API delivered them, so nothing is lost and nothing blows up on odd input. Error events should carry numeric id and code fields rather than empty strings.

Right now the EWrapper callbacks reshape almost every value before raising events. The handlers for currentTime, tickNews and the three tick-by-tick callbacks run the long time through DateTimeOffset.FromUnixTimeSeconds and take UtcDateTime. realtimeBar takes .DateTime, which has Kind Unspecified, and also narrows open, high, low, close and wap to float and rounds volume to int. position rounds the decimal pos with Convert.ToInt32, so 1.5 becomes 2 by banker's rounding and the fraction is lost. It also passes avgCost through Convert.ToDecimal, which throws OverflowException for NaN or infinity. RaiseError fills the two source fields of ErrMsgEventArgs with empty strings.

The cause is that the event-args types were shaped around convenient .NET types rather than the wire data. Each conversion is a place where data is lost or an exception can be thrown from deep inside a callback. So I want to pass the raw values through. Times stay long Unix seconds. The position becomes a double via Convert.ToDouble(pos), and avgCost stays a double. Bar prices stay double, wap becomes a double, and volume is converted with Convert.ToInt64 so large volumes fit. The current-time doc comment is also rewritten, since it documented the DateTime conversion. I also considered keeping DateTime but fixing the Kind on the realtime bar. That would leave the range exception and force every subscriber to accept my choice of time representation. Handing over the seconds lets callers convert however they need.

commissionReport builds its args from DateTime.UtcNow plus four fields picked off the report. I'd rather pass the whole CommissionReport, so any field the API adds later reaches subscribers. The comment about the local receive time sits right above that call. Whether it still holds depends on what the args class does with the report, so it needs a look. PositionEventArgs also changes its argument order to account first, then contract, which matches the callback's own parameter order.

The error args go from two empty strings to two ints set to 0, and the summary changes to say the id and code are 0. The throttler's construction changes as well. It now receives the batch interval as a TimeSpan built from the same Math.Max(..., 50) millisecond value and the same maxBatchSize default. It no longer receives syncInvoker, and the send batch is invoked through Execute instead of throttle. The comment above the constructor call still says the line must follow SetSynchronizingObject because it reads syncInvoker. With syncInvoker gone from the call, that wording needs a look.

All of this depends on matching changes in other files. That means the constructors of ErrMsgEventArgs, CurrentTimeEventArgs, PositionEventArgs, RealtimeBarEventArgs, TickNewsEventArgs, CommissionReportEventArgs and the tick-by-tick args types, plus the ActionThrottler API. Every subscriber that reads a DateTime, int or float property from these events has to be updated too. That is a breaking change for consumers and should be called out.

Tests should pin down several behaviours. currentTime(0) should raise an event carrying 0, not a 1970 date. A very large time value should no longer throw. A fractional position like 1.5 should arrive as 1.5. An avgCost of NaN should come through without an exception. realtimeBar should keep double precision on prices and carry a volume larger than int.MaxValue as a long. RaiseError should produce args whose id and code are 0. The commission event should expose the same report instance that was passed in.